Selecting a trigger, or an element of its target group, makes the trigger a permanent member of that group, and repeated selections keep adding it again. Highlighting should leave the group untouched. The camera zoom feedback should also reach the full minimum zoom.

In FeedbackManager the trigger-feedback method stores the caller's _group in m_oTriggedGroup and then adds _trigger to its Elements. Because that is a reference to the real Group, the trigger ends up inside the group's own Elements. Every new selection appends it once more, and any code that later walks the group probably sees the trigger as a target. Rather than removing the trigger afterwards in removeAllTrigged, which would be easy to miss on some path, I build a fresh Group, copy Elements and Squares into it, and add the trigger only to that copy. The highlight loop and the later reset then run on the copy, and the real group never changes. I still need to check that the default Group constructor leaves both lists empty and ready to use. A test should select the same trigger twice and check that the group's element count stays the same.

In the camera branch, relativeStep is Mathf.Sin(m_fTimerCamera * Mathf.PI / 3.0f). If the timer probably runs from 0 to 1, the step stops at about 0.87, so the zoom never quite reaches GlobalVariables.cameraManager.MinZoom. Dividing by 2.0f makes the sine reach 1 at a timer value of 1. The timer's real range still needs a look to confirm this.